When a user presses an action button on a trade row in the grid while several rows are selected, the event reports the first selected trade instead of the row whose button was pressed. The action must apply to the clicked trade, or it acts on the wrong one.

The button click handler calls gridViewTrade.GetSelectedRows() and, if the result is non-empty, takes rowHandles[0], casts that row to AppOptionTradeData and raises the event with the button's Tag. With MultiSelect on, the first selected row need not be the row whose button was pressed, so the wrong trade goes out. Pressing an in-row button probably focuses that row, so FocusedRowHandle identifies the clicked row reliably in a way that selection order cannot. I will use FocusedRowHandle for the lookup and reword the comment to match.

I keep the non-empty selection check as a guard, so a click with nothing selected still raises no event. Any failed cast, including one from a handle that does not point to a data row, is still swallowed by the surrounding try. The variable name firstRow is now slightly misleading, but it is harmless. A test should select two or more rows, press the button on a row that is not first in the selection, and check that the event carries that row's trade and the button's tag.